The linear interpolation formula `from + (to - from) * amount` is written out by hand in several places: the emitter's vector Between helpers, the Random extension's Between, and a private float Lerp in the particle update code. I want one shared float lerp in the math utilities used everywhere, so the formula lives in a single place and behaviour stays exactly as it is now.

Right now the emitter's Vector2 and Vector3 Between helpers draw one random t. Then, for every component, a ternary either computes min + (max - min) * t or calls RandomNumber.Between for a separate value. The same arithmetic is repeated inline per component. The Random.Between extension repeats it with NextDouble, and the particle updaters carry their own private static float Lerp. Three copies of one formula can drift apart. I put a public static float Lerp on MathUtils in MParticles.MMath and route every site through it. That needs a using of MParticles.MMath in the emitter and in the random extension.

In the emitter, rather than calling Lerp inline in each ternary, I add a per-component float Between(min, max, t, interpolate) overload. The vector versions then become one-liners and the interpolate/independent choice is written once. The shared t must still be drawn once per vector call, so interpolated results stay on the min–max segment. The updaters keep their Vector3 Lerp but build it from MathUtils.Lerp. The arithmetic order is identical, so min larger than max still works and results stay bit-for-bit the same. Tests should pin that interpolated vectors are collinear with min and max, that independent mode still lands within each component's range, and that MathUtils.Lerp returns from at 0 and to at 1.